The Communications dialog is hard to read when it is opened while online in view-only mode. Every control goes grey, the field captions included, so the user cannot easily tell which value belongs to which setting. The four IP address boxes are also cramped. A three-digit octet barely fits next to the spin arrows. The captions should stay readable when the dialog is view-only, and the IP fields and other inputs need enough room to show their values clearly.

When Online is true, the constructor loops over Controls and sets Enabled = !Online on each one. At that point Controls already holds the Label objects that AddRow creates, so the captions are disabled along with the inputs and drawn greyed. The captions are only text and do nothing, so disabling them adds no protection and only makes them harder to read. I will skip Label in that loop and keep disabling everything else. The OK button is created after the loop and gets its own Enabled = !Online, so that stays as it is. I still need to check whether any other control added before the loop is meant to stay readable. It would be caught in the loop and greyed out too.

The IP octets are NumericUpDown controls 44 wide at a step of 46. I will make them 48 wide at a step of 50. The row starts at x 140, so the last box now ends at 140 + 3×50 + 48 = 338. That extends past the old client width, so I am making the form 20 pixels wider, 350 instead of 330. The controls placed by AddRow grow from 178 to 198 so their right edge also lands at 338. OK and Cancel each move 20 to the right to keep the same margin.

To check the result, I will open the dialog with Online true and confirm that the labels look normal, the inputs and OK are disabled, and Close still works. Then I will check that 255 fits in every octet box without being clipped and that nothing runs past the client area at 350 wide.